The debug console overlay subscribes to Unity's log event when it starts but never unsubscribes. After the console object is destroyed, for example on a scene change, later log messages still reach a dead component. This can cause errors or duplicate handling. Destroying the console should stop it from receiving log messages.

Start builds the info box and the log holder, then adds HandleUnityLog to Application.logMessageReceived. That is a static event, so it keeps a reference to this Console instance after the GameObject is gone. Once the object is destroyed, any Debug.Log call still runs HandleUnityLog, which calls PrintMessage and touches UI objects that no longer exist. That probably throws, and since an exception is itself logged, errors may stack up. If a new console is created after a scene reload, both the old and new handlers run.

The usual Unity pattern fixes this: subscribe in Start and remove the same handler in OnDestroy. I keep the subscription in Start, not OnEnable, so the UI is already built before any message arrives. OnDestroy also runs when Start never ran, but removing a handler that was never added does no harm. I also update the header comment to say the subscription lasts until OnDestroy. A test should destroy the console and then log a message, and check that nothing is handled and no exception is raised.